Across the presentation layer, the test type chosen for count and mean cells is checked with bare numbers, such as ND.test == 2 or MD.test == 1. The same number means different tests for counts and for means, so the checks are hard to read and easy to get wrong. I want every such check to use names that say which test is meant: none, chi-square, proportions, interval types, mean comparison. Behaviour must stay exactly as it is now, because existing tables and saved settings rely on these codes.

Here, the code that adds and removes the test-label stage and works out vAccu depends on ND.test being 2 (proportions) or MD.test being 1 (mean comparison), with vAccu also pairing each with compareToTotal. Labels are stripped when neither test is active. Elsewhere, the settings dialog's switches and radio handlers, the cell formatting code, the header height code and the export's chi-square colouring all use the same magic numbers. For counts, 0 is none, 1 is chi-square, 2 is proportions, and 3 and 4 are the two interval variants. For means, 0 is none, 1 is mean comparison and 2 is the interval. A 1 means chi-square on one side and mean comparison on the other, and that overlap is why I want names.

I will use named constants on SDBElementaryTestFactory (NONE, CHI2, PROP, CIV, CIH, MM, CIM) instead of a separate enum for counts and for means. The test fields are plain ints, and they are probably stored that way in settings. An enum would force casts at every read and write, and a cast can go wrong quietly. The constants have to be compile-time values so they can stay as case labels in the dialog's switch statements. Whether they already exist on the factory, and whether the factory reads the same codes when it builds tests, still needs a look.

Every comparison must keep its exact meaning. That covers the != in the label-removal checks, the && and || grouping in vAccu, and pairing each code with the right mean or count flag. Otherwise only names change. A test should check that each constant equals the number it replaces. It should also check that the header depth and vAccu come out the same as before for every ND/MD test combination.